The speech-generation loop in the SSChanEdit form is hard to follow because its locals carry meaningless names such as array, array2, text, text2 through text5. Anyone touching the VOICEVOX, COEIROINK, CoeFont or SAPI5 paths has to trace each variable back to find out what it holds, and the comments have to keep explaining them. I want these locals to have descriptive names that say what they hold. Behaviour, file naming, engine selection and the error dialog must stay exactly as they are. It is a readability cleanup only.

The loop that synthesises audio for each SSCData row keeps all of its state in locals named array, array2, text, text2, text3, text4 and text5. The comments already describe what each one holds. array holds the engine and voice of the controller created last. array2 holds the current row's VoiceType split on '/'. text holds the CoeFont voice name matched against ParamDataList. text2 is the TTS_<n>.wav file name and text3 is the full target path. text4 is the row's Text, and text5 is the temporary file an engine's Record returns. The names carry no meaning, so the comments end up acting as a lookup table for them.

I am renaming each local after its role: lastVoice, rowVoice, coeFontName, waveName, wavePath, speechText and recordedFile. None of these collides with the other locals in this scope, such as fontId, accessKey, sampleRate, j and obj, so each rename is mechanical. I could shorten or drop the comments and let the names speak for themselves. However, the comments also record behaviour that matters: rows with no '/' reuse the previous voice, the "_64" fallback lookup, the TTS_<n>_<k> collision scheme, and that CoeFont writes straight to the target and clears the temp path so the move is skipped. So I am keeping them and only replacing the old variable names inside them. I will also rewrap lines where they get longer.

I am leaving the control flow alone on purpose. The repeated GetType checks with casts, the null-conditional chains, and File.Exists on a possibly-DBNull Wave cast could all be tidied, and so could the pre-existing comment that a null recordedFile makes File.Move throw into the swallowing catch. Changing any of them risks changing behaviour in a rename-only pass, and they deserve a separate look. One small cleanup does fit, in the outer catch. ex.Message.ToString() is redundant because Message is already a string, so I am dropping the ToString call. The displayed text stays identical.

The edge cases I need to preserve all depend on identity between variables. lastVoice starts as two nulls, so a first row without '/' yields a two-element array of nulls. Because the old null values are copied through unchanged, that behaviour carries over as long as every use is renamed consistently. The comparisons lastVoice[0] != rowVoice[0] and lastVoice[1] != rowVoice[1], along with a null speechController, decide when to dispose and recreate the controller. The CoeFont swap assigns coeFontName before rowVoice[0] is overwritten, and that ordering must stay. recordedFile is reset to "" after the CoeFont resample so the `recordedFile != ""` guard skips the move. wavePath is what gets written back into the Wave cell only when the file exists.

Nothing outside this method refers to these locals, so no other code has to change. I still need to confirm that none of the new names shadows a field or property of the form, such as something named lastVoice or wavePath elsewhere in the class. If one did, the compiler would not complain and the meaning could quietly change.

No test harness appears for this form. The check that matters is that generation produces the same files and the same Wave values as before. That means a mixed table of rows with and without '/' in VoiceType, a "Name/CoeFont" row, a pre-existing TTS_1.wav that forces the _1 suffix, a disabled row, and a non-default MakeSoundMask. After the run, the file names, the engine switching and the updated Wave cells should match the current behaviour exactly.